The playtests check on-screen tutorial and menu text against raw keys such as "TUTORIAL_BATTLE_1". That only passes when a string is left untranslated. They should instead check the words the player sees in the current language. A key missing from a language sheet should then fail loudly, not slip through.

Today the tests assert that labels equal the bare key strings, like "TUTORIAL_BADGE_3" or "NEED_FULL_HARMONY". That only holds while the game shows keys untranslated, so once real text loads these tests break, or worse, they pass for the wrong reason. The negative checks are worse still: "does not contain TUTORIAL_BATTLE_1" is trivially true once the screen shows translated text, so those tests would prove nothing. I'll give the test host a helper that looks the key up through Language.Get in a named sheet, defaulting to TUTORIALS, with MENUS for the settings popup. It asserts the result differs from the key, since Language.Get probably returns the key itself when no sheet has it. I'm adding a plural form so the Labels() comparisons stay one-liners.

Then every test that names a key has to switch over, in the battle, badge, exploring, pause, boss and hero-ability tests. In the settings test I also want to check that switching to French really turns the reset popup French. A further check there should confirm that each listed language's sheet carries exactly the English key set, so a missing translation shows up as a test failure.